The sign-in item mediator and the active/task item mediator keep the "shake" animation states in fields with meaningless names: state1 and state2 in the sign-in item, shake1 in the active item. A reader cannot tell that state1 drives the free reward box and state2 drives the video reward box without tracing setData. That makes the start/stop-shake logic hard to follow and easy to get backwards. I want these fields renamed so each name says which box or animation it controls. Runtime behaviour must not change at all.

In Sign1ItemMediator, setData caches freeBox["shake"] into state1 and vedioBox["shake"] into state2. The refresh logic then either enables a state so the box shakes, or resets it. The reset sets time to 0, calls Sample on the owning Animation, and disables the state. That reset appears in several branches: the unclaimed/claimed checks on _sign1Info.state and _sign1Info.state2, the two outer else paths, and the final else that also hides red_video and the line. With numeric suffixes, pairing a state with the wrong Animation in one of those branches is easy to miss. state1.time paired with vedioBox.Sample() would read just as plausibly as the correct pairing.

I'm renaming state1 to freeBoxState and state2 to videoBoxState. The new names follow the Animation fields they come from. I'm writing "video" correctly rather than copying the vedioBox spelling. Renaming the serialized vedioBox field itself would risk breaking its Inspector reference, so I'm leaving it alone. The state fields are not serialized, so renaming them is harmless.

ActiveItemMediator has the same pattern: shake1 is cached from Shake["shake"] in OnStatChange. I'm renaming it to shakeState for consistency. In both files every read and write of the old names needs updating. The sets of enabled and time, and the Sample calls in between, keep their order. The repeated reset sequence could be pulled into a helper, but that is a separate refactor. I'm keeping this strictly to renaming so it is trivially reviewable.

No logic changes, so the main check is that both classes compile and that no stray reference to the old names remains in other code. That still needs a project-wide search. A manual check should confirm that an unclaimed day still shakes the correct box. A claimed or inactive day should leave both boxes at frame zero. In the active list, only rewardable items should shake.